The wrap-up flow in the caller-interaction code is being moved onto a reworked wrap-up helper and wrap-up form API, alongside a switch from the old capability flags to the interaction capability constants elsewhere. The three places that check whether an interaction needs a wrap-up code and then open the common wrap-up form still pass the old named options, so they no longer line up with that API. They need to keep prompting the agent for a wrap-up code after these interactions end.

Right now each of the three wrap-up sites builds an IntcHelpers from Desktop.ConnManager.Interactions and creates an Interaction from _callerInteraction.InteractionId.Id. It then calls WrapupCodeHelper.IsValidForWrapup with the scoped queue name, false, and the named argument setParticipation: true. If that returns true it opens WrapupCodeForm.ShowCommonForm with bCloseOnApply: true. The first site sits inside a try block. The other two are followed by UnMuteCaller(). Because the options are passed by name, a rename in the helper or form signature breaks these calls at compile time instead of silently shifting positional arguments. So the fix is to pass the new option names, not to reorder arguments positionally, and keeping named arguments protects against the next rename too. The same rework is replacing Capabilities.CanPickup, CanHold and CanTransferIndirect with InteractionCapability constants in another file.

I plan to pass setOnce: true to IsValidForWrapup and showModal: true to ShowCommonForm at all three sites, and leave everything else as it is. These are not pure renames in meaning. I still need to check in the helper what setting once actually does compared with the old participation flag. I also need to check that a modal form still closes on apply. If ShowCommonForm now blocks, UnMuteCaller() at the second and third sites probably runs only after the agent dismisses the form, and I want to confirm that ordering is acceptable. A test should pin down that a valid-for-wrapup interaction opens the form exactly once with the modal option set. It should also check that an interaction that is not valid for wrap-up opens no form but the caller is still unmuted.